The C wrapper functions that look up the driver for a VsxSystemHandle name the result inconsistently. In the dynamic-container functions it is called "socket", and in the device-status functions it is called "httpDemo". Both names are misleading, because what Helper.GetVsxProtocol hands back is the sensor's protocol driver, not a raw socket or a demo client. Please make the naming consistent and accurate, including any comment that refers to the object, and do not change behaviour. Maintainers reading or extending these exported entry points should be able to see at once what they are talking to.

Each exported function here starts the same way. It calls Helper.GetVsxProtocol with the incoming handle, takes the status code from the first element of the returned tuple and the driver from the second, and returns the status early if it is not VSX_STATUS_SUCCESS. In this file the tuple is held as statusAndSocket and the driver as socket. That driver is then used for ResetDynamicContainerGrabber, GetDynamicContainer, GetCachedContainer, and the three counters MissingContainerFramesCounter, DynamicContainerQueueSize and NumberOfCachedContainers. The device-status file deconstructs the same tuple into an IVsxProtocolDriverSync named httpDemo.

The problem is only the names. "socket" suggests a transport-level object, and "httpDemo" looks like a leftover from example code. Neither says what the object is, which is the protocol driver for one sensor. A reader could reasonably think these wrappers bypass the driver and write to a socket directly, and that is misleading when reasoning about things like the cloned cached container or the callback registration semantics.

I will use "sensor" everywhere. It matches what the handle stands for from the C caller's point of view, and I can apply it uniformly in both files. The tuple holder becomes statusAndSensor. I considered renaming to something like "driver" or "protocol" to echo GetVsxProtocol. But the device-status file already declares its variable with the IVsxProtocolDriverSync type, so the type carries the "driver" meaning, and "sensor" says which device it drives. I also considered moving the repeated three-line unpacking into a shared helper or switching every function to tuple deconstruction, as the device-status file does. I leave that alone, because changing the shape of each function would make a pure rename harder to review. Each file keeps its existing style: Item1/Item2 access here, deconstruction there.

The comment in ResetDynamicContainerGrabber says the strategy value is rejected "before it is cast and handed to the socket". That has to say "sensor" too, or the comment will contradict the code right below it. Other comments, such as the note that bufferSize passes through unchecked, the note about cloning for vsx_ReleaseDataContainer, and the note about the int32_t* counters, don't name the variable and stay as they are. In the device-status file, the note that registering again leaves the earlier delegate subscribed describes existing behaviour. I am not touching it. The rename leaves that behaviour unchanged.

There are no behavioural edge cases, because nothing except local identifiers changes. I do need to watch for name collisions: no existing local or parameter called sensor or statusAndSensor should clash in any of these methods, and the compiler will catch that. I also need to confirm I rename every use in each method, so that no stray socket reference is left and no method mixes old and new names. A project-wide search for "socket" and "httpDemo" in the wrapper code is worth running to see if other files follow the same pattern and should be renamed in the same change.

Tests don't need new assertions, since the exported signatures, return codes and marshalling are the same. The existing wrapper tests should be run to confirm that. The relevant cases are a bad handle returning the GetVsxProtocol status, an undefined strategy returning VSX_STATUS_ERROR_BAD_STRATEGY, null result pointers returning VSX_STATUS_ERROR_PROPERTY_NULLPTR, and the counter functions writing the driver's values. The build succeeding is the main check for a rename like this.